The shared test helper class for the J27–J38 interactable tests is named T10. That opaque label tells a reader nothing about what the class provides. It holds a host without players, networked object creation, arcade screens and sounds. Tests across many files call T10.Net, T10.Arcade, T10.StartServer and T10.Sounds, so the name shows up everywhere. It should be renamed to something descriptive so the tests read clearly and the helper is easy to find. Test behaviour must stay exactly as it is.

The helper class is called T10. Its own doc comment describes it as helpers for J27–J38: a host without players, arcade screens and sounds. Every test in this file gets its networked GameObjects through T10.Net, including the Seat helper, the spooktrain test, the Door helper and the shrink booth test. Sibling test files do the same, and they also use T10.Arcade, T10.StartServer and T10.Sounds. The number tells a reader nothing, so I want a name that says what the class builds: a networked world of interactables.

I'll rename the class to InteractableWorld and keep every member name and signature unchanged. Net, Arcade, StartServer and Sounds stay as they are, so each call site only needs its qualifier swapped. I considered a using-static import or an alias to shorten the call sites. I'm not doing that, because the explicit class prefix makes it obvious where each helper lives. In this file the four call sites change from T10.Net to InteractableWorld.Net. The surrounding setup stays identical: SetActive(false), adding the component, and the Set chains.

Other code must move with it. Every test file that calls T10 has to be updated, or the test project won't compile. That includes the arcade, pong, bone-crackers, cabinet, lasers, trigger and finisher tests, and probably more I still need to grep for. A test file I'm touching there also references T11b.OnMap, which becomes EnemyScene.OnMap, so that helper is apparently being renamed the same way. No new test is needed, since this is purely a rename. The existing J30 facts, including both inCutscene cases, simply need to build and pass unchanged.